Outer automatic doors are identified inconsistently. The door configuration labels the left and right outer doors with the plain left/right identifiers, while the push/pull handling and the MT-SICS door commands expect the outer-door identifiers. An outer door's settings then cannot be found or matched, so automation and remote open commands can misbehave. Every part should refer to the outer doors by the same identifier.

When the settings adapters are built, each AutomaticDoorSettingsType is expanded into one or two DoorSettingsAdapter entries. Today the outer door of the LeftWithInner and LeftWithoutInner types is tagged DoorIdentifier.Left, and the outer door of the RightWithInner and RightWithoutInner types is tagged DoorIdentifier.Right. The push/pull logic is being moved to DoorIdentifier.RightOuter and LeftOuter, and it calls First on the settings to find the adapter for the door that raised the event. That call throws when there is no entry. The command actions that intersect AvailableDoors with a door selection are also moving to the Outer names. If the adapters keep Left and Right, those lookups and intersections no longer match.

So I tag the outer adapters with LeftOuter and RightOuter. I keep the inner-before-outer ordering and the Top case as they are. The left inner entry still uses DoorIdentifier.Inner, which is unclear next to RightInner and deserves a look. The push/pull check tests for RightInner or LeftInner. Some callers may probably still compare against the old plain identifiers, and those need a search. A test should build the settings for each type and check that the expected identifiers come out in order. It should also check that a push/pull event from an outer door finds its adapter.